The upgrade code on a case is hard to follow because its local variables have meaningless names. The three running totals for economy, environment and water quality are called m, m2 and m3. The two flags that decide whether an upgrade may be switched on or off are b and b2. LearningInfos copies the upgrade name into a local that reuses a common member name. Anyone changing upgrade rules has to reverse-engineer these names first. I want the names to say what they hold, with gameplay behaviour exactly as it is today.

This class recomputes the case's totals by walking upgradeList alongside the AvailableUpgrade array for the current UpdateRank. For each enabled upgrade it adds EcoMod, EnvMod and QualMod into three locals, m, m2 and m3. It then sets TotalEconomy, TotalEnvironment and TotalWaterQualityChange to the base values plus those sums and calls UpdateGUI. The toggle method uses b and b2. b starts true and becomes false if the index is at or past upgradeList.Length, if an incompatible upgrade is already on, or if the upgrade itself is already on. In that last case b2 becomes true. b2 then gates the half-cost removal path, using Mathf.RoundToInt(u.CostMod/2f), and b gates the full-cost activation path that calls LearningInfos. A second loop over a list of indices repeats the same compatibility check with its own b before forcing upgrades on.

Nothing is functionally wrong. The problem is readability. Reading the totals code, you cannot tell which accumulator feeds which total without tracing each one. In the toggle code, b and b2 hide the fact that one means "may be activated" and the other "may be deactivated". The two are not simple opposites: b2 is only set when the upgrade is already on, and b can be false for several other reasons.

So I'm doing a pure rename. The accumulators become eco, env and qual, matching EcoMod/EnvMod/QualMod and the totals they feed. The flags become canActivate and canDeactivate in the toggle method. The bulk-activation loop gets canActivate too, since there it carries the same meaning. I considered pulling the duplicated compatibility check into a shared helper, because both places repeat it almost word for word. I'm holding off: that would move logic, and I want this step to be reviewable as behaviour-neutral.

In LearningInfos, the local string called name only exists to feed the switch. On a MonoBehaviour it probably also shadows the inherited name property, which invites confusion. Switching directly on u.UpgradeName removes the local without changing which case is taken.

Since it's rename-only, I must be careful not to alter any condition. I'll keep the index bounds check, the null checks on IncompatibleUpgradesList and its entries, and the rule that an already-active upgrade clears canActivate and sets canDeactivate. The order of the deactivate and activate checks stays as it is, as do the half-cost rounding and the comparisons against ActionPoint. The same clean-up is happening in neighbouring scripts: TotalManager's score and count parameters, RolloverManager's HumidZone local, LearningManager's bonus field casing, Objectif's IsComplete parameter, RemplissageManager's camera temporaries and FullScreenManager's resolution loop. So this fits a broader naming pass. All these renames are local or private, so no outside callers need updating; I'll still confirm the project compiles cleanly.

There isn't much to test beyond equivalence. A check should pin down that the totals equal each base value plus the summed mods of exactly the enabled upgrades, with economy, environment and quality not crossed over. Toggling should behave as before: blocked by an active incompatible upgrade, full cost to enable, rounded half cost to disable an active one. LearningInfos should still dispatch on the upgrade name, for example "Protection" calling BuildProtectedZone.